The comment at the top of VerificaAgendamento names "AgendaPedidoDeSincronizacaoVariavel" as one of the things fetched when the configuration changes. That is not the right name for the variable schedule. Anyone reading it looks for the wrong thing. The comment should name the variable schedule correctly, so it matches the code it describes.

VerificaAgendamento compares cfgBasicaAtual with cfgAntiga. When they differ, it stores the current configuration into cfgAntiga and then gets the schedule. The leading comment says it gets either AgendamentoDoPedidoFixo or AgendaPedidoDeSincronizacaoVariavel. The second name seems to blend the AgendaPedidoDeSincronizacao parameter type with the word "Variavel". The fixed case uses the pattern Agendamento…Pedido…, so the variable one is probably called AgendamentoDePedidoVariavel, and that is the name the comment should carry.

I will only correct the comment text. The condition, the ref parameters and the assignment to cfgAntiga stay as they are. I still need to check that the name matches the actual type or method used for the variable schedule further down the body. There is also a tidy-up nearby: an empty statement in the LojasController constructor. Neither change alters behaviour, so there is nothing for a test to pin down beyond the build still compiling.